The installer tests never check that a LOG_FILE passed on the command line takes precedence over the one set in setup.ini. Add that coverage to an existing remote-IIS test, so a regression in argument precedence is caught. Also make the test server's cleanup remove its record file, so runs don't leave stale state behind.

RemoteServerCopiesThroughTemporaryShare runs the installer with INSTALL_OPTION=WEB and IIS_SERVER=REMOTEIIS. It then reads setup.log in _dir to confirm the copy to \\REMOTEIIS\TT_ was logged. That only exercises the default log location, probably the one setup.ini supplies, so nothing shows a command-line LOG_FILE actually wins. Rather than write a separate test, I'll pass LOG_FILE=remote.log in this run and read the " to \\REMOTEIIS\TT_" line from remote.log instead. The assertion only passes if the override was honoured. A short comment will explain why the argument is there. I still need to check whether a relative LOG_FILE resolves against _dir in the installer. The test assumes it does.

Separately, the fixture that kills _server and waits for it to exit does not delete RecordFile. Leftover records could leak into the next test run, so after WaitForExit I'll call File.Delete(RecordFile). File.Delete does not throw if the file is already missing, so that case needs no guard. Nothing else in the file needs changing.